The 系统配置 screen lets an administrator choose whether purchase applications may be drawn up over budget (stored as yskzjb, where "ts" allows). The purchase-plan rules ignore that choice and still read a setting from the configuration file. After login, and after the setting is saved, the rules should follow the system configuration's choice.

Today SysConfig.IsAllowOverBudget is a read-only property that returns GetBool("IsAllowOverBudget"), so it reads the config file. The plan rules consult that property and never see the database value behind yskzjb. A SysConfigParmBll already exposes IsAllowOverBudgetValue. The simplest route is to give the property a nullable backing field and a setter. The getter returns the stored value when one has been set and otherwise falls back to the config file. That keeps behaviour unchanged before anyone logs in.

The login path pushes the value in, right after setting SysParam.MoneyUnit. The system-configuration save also pushes it in, after the inserts, so a change takes effect without logging in again. I would rather not make every rule query the database.

The test should log in and then assert the property, first with yskzjb set to "ts" and then to "qk". It should insert the row if it is missing and update it otherwise, which shows the value is re-read on each login and is not cached from the first one.